Several projected Windows.Devices classes still resolve secondary WinRT interfaces in inconsistent ways. Some read a per-interface IID off the ABI interface type, others use a generic AsInterface<T> or CreateObjRef<T> helper. Other interfaces are already looked up from the central table of name-derived interface IIDs. This affects the GATT, Point of Service and sensor types: the Accelerometer, Inclinometer, LightSensor, Magnetometer, OrientationSensor, Pedometer and HumanPresence families. All of these lookups should go through the one central IID table, so every projected class follows a single pattern and the ABI types no longer need to expose their IIDs individually.

The ABI namespace holds a table of static readonly Guid fields, one per WinRT interface, named IID_ plus the dotted type name with underscores. Each field is computed by FromName from the full interface name. It already covers things like IGattLocalCharacteristicParameters, IAccelerometerReading2, the sensor Statics interfaces and IPedometerDataThresholdFactory. It does not yet cover the versioned instance interfaces that classes query lazily: IAccelerometer2 through IAccelerometer5, IAccelerometerDeviceId, the HumanPresence Features, Sensor, Reading and Settings revisions, IMagnetometerReading2, the OrientationSensor extras, IGattReadResult2, ISlipPrinterCapabilities2, the BarcodeScanner enable/disable request revisions, and others of that kind.

Those missing entries are why the consuming classes look different from each other. MagnetometerReading and OrientationSensor call As with something like ABI.Windows.Devices.Sensors.IMagnetometerReading2.IID. HumanPresenceFeatures and HumanPresenceSensor call AsInterface<T> on an ABI type. Accelerometer uses a generic CreateObjRef<T>. Each of these relies on the interface type carrying its own IID. To move them all to As(in InterfaceIIDs.IID_...), the table first has to contain every interface they ask for.

I could keep the per-type IID members and leave these classes alone. That keeps three lookup styles alive, though, and ties each class to an ABI type existing only to expose a Guid. Centralising on name-derived fields matches what is already done for the Statics interfaces. It also lets the generic CreateObjRef<T> become a non-generic CreateObjRef(ref objRef, in Guid iid). That helper does an Interlocked.CompareExchange against null, so a racing thread's result is kept rather than overwritten. Passing the Guid by `in` avoids copying the struct at every call site.

Ordering in the table matters for maintainability, though not for correctness. I'll put the new fields alphabetically among their neighbours: IAccelerometer2 before IAccelerometerReading2, the IHumanPresence entries around the existing Statics, ILightSensor* before ILightSensorStatics, and so on. Each gets the same summary comment format. The field names have to match exactly what the consuming classes reference. A typo would show up as a compile error, not as a runtime failure, so the build itself checks most of this.

The sensor classes reference more entries than the three shown, and the GATT and Point of Service classes need checking too. Whichever files consume IGattServiceProvider2, IGattServiceProviderAdvertisingParameters2 and 3, IGattReliableWriteTransaction2, and the barcode scanner request types have to switch to the table in the same pass. Otherwise they still depend on per-type IIDs. I also need to confirm that no remaining caller uses AsInterface<T> or CreateObjRef<T> for these interfaces before those helpers or IID members are removed.

One behavioural edge deserves thought: the Guids are now derived from names. If FromName yields the same value the old per-type IID did, behaviour is unchanged. A test should pin that down by comparing a sample of the new fields, such as IID_Windows_Devices_Sensors_IAccelerometer2 and IID_Windows_Devices_Sensors_IHumanPresenceSensor3, against the Guids the old ABI types exposed. Beyond that, a runtime check that querying an optional interface like IMagnetometerReading2 on a real object succeeds, or fails cleanly when it is unsupported, would confirm the wiring end to end.